Setting or binding GridBackground, GridBorderBrush or HeaderBackground on ControlDataGrid has no visible effect today. The grid keeps its default brushes whatever brush key is supplied, so callers cannot theme it. These values should take effect whenever they change, including through bindings. An empty header key should leave the current header brush in place.

A second problem is that clicking a column header on a grid with no sort functions assigned throws an exception. That click should do nothing beyond what it already records. Sorting should only happen when a matching sort function exists.

The three brush-key dependency properties, GridBackgroundProperty, GridBorderBrushProperty and HeaderBackgroundProperty, are registered with a default value only: BrushKeys.F2, BrushKeys.L1 and BrushKeys.F2. None has a change callback. When a caller writes the value through a binding or XAML, WPF stores it in the property system, but nothing in the control reacts. The header brush is read from the private _headerBackground field, which starts at BrushKeys.F2 and is never updated from the dependency property. So the configured keys never reach the rendering code.

I'll give each registration a PropertyChangedCallback, following the pattern the file already uses for SortFuncs and DataCollection. There, the static handler casts d to ControlDataGrid and pushes e.NewValue into the instance. For GridBackground and GridBorderBrush I assign e.NewValue as string to the CLR properties of the same names. I still need to check that those setters are what apply the brush, and that they don't simply call SetValue on the same dependency property, because then the assignment would do nothing. For HeaderBackground I write the key into _headerBackground directly, since that field is what the header code consumes. I skip null or empty keys so the previous brush survives a cleared binding. I'm not adding that guard to the other two, so a null value goes through to their setters, which should probably be checked too. The defaults stay as they are, and callbacks don't fire for defaults, so a freshly built grid behaves exactly as now. It's worth confirming whether already-created header cells pick up a new _headerBackground, or whether only headers built afterward do.

The second fix is in the header sort path. Per the existing comment, the header key and sort direction are recorded first. The code then returns early if the key is empty or SortFuncs lacks it. If SortFuncs was never assigned, the ContainsKey call dereferences null and throws. Adding a null check on SortFuncs into that same early-return condition keeps the recorded key and direction, and it matches what happens for an unmatched key. The alternative, defaulting SortFuncs to an empty dictionary, would be overwritten by the SortFuncs callback whenever a binding supplies null, so the guard belongs at the point of use.

Tests should set each brush key after construction and check that the corresponding instance state or brush changes. They should also check that an empty HeaderBackground leaves the header key at its previous value. Another test should trigger a header sort with SortFuncs null: it should not throw, the key and direction should still be recorded, and no sort function should run.